The code that finds the numbered "Name + number + .txt" files in a folder skips every file whenever the folder path is not spelled exactly as it expects, for example with a trailing separator. The numbers should be read from the file names however the folder path is written.

In both loops the code takes each entry from Directory.GetFiles(path) and strips path + "\\" + Name from it, then strips ".txt" and keeps the remainder only if int.TryParse succeeds. That works only if the returned string begins with exactly that text. If path already ends with a separator, uses another separator, or differs in some other way from what GetFiles returns, nothing is stripped. The remainder then still holds the folder, the parse fails, and every file is silently skipped. The tests now run against a folder derived from the assembly location, so this matters.

I'd rather strip Name from Path.GetFileName(file), which drops any dependence on how the folder is spelled, than try to normalise path. Both loops need the same fix. Replace still removes every occurrence of Name, and what happens when Name is empty still needs a look. A test should give the folder path with a trailing separator and check that the numbered files are found while unrelated files are skipped.